Saving the series of a diagram to a .csv file (Diagramm → Speichere Serie) needs a guarantee when the series have different lengths. If one series ends before another, the file has to keep its column layout: every row has the same number of fields, and the shorter series leaves empty cells instead of shifting the values of the longer series into its columns. Nothing checks this today, so a misaligned export could go unnoticed until someone opens it in a spreadsheet and reads the wrong channel.

The save action sits behind the private menu item `saveSeriesTSMI` on `visDiagramclass`. It opens a save dialog and writes a header of TimeStamp/name pairs, one pair per series, with each later row carrying one value per pair. The risk is the rows where a shorter series has already run out. Unless the writer puts out empty fields for that series, the remaining values slide left, and the row no longer matches the header. I still need to look at the save handler to confirm how it treats those rows. For now I want a test that fixes the expected shape. If the handler already pads, the test guards against a later regression.

I want to drive the real path and not call a writer method directly, because the dialog and the menu wiring are part of what the user hits. The menu field is private, so I reach it by reflection and call `PerformClick`. The click opens a modal dialog, so I start it with `BeginInvoke` and wait for a form titled "Save As". I type the temp file path into the empty file-name combo box, press Save, and then `EndInvoke`. The file gets a GUID name so parallel or repeated runs don't collide, and it is deleted in `finally` along with the diagram.

The data is T1 with one point and T2 with three points one second apart. The file should then have the header "TimeStamp;T1;TimeStamp;T2" and three data rows, so 4 lines in total, each with 4 fields. The last row should have its first two fields empty and 33 in the fourth field. A whole number like 33 parses the same under any culture, so the check does not depend on the decimal separator.